When the track set-up tests run under an X server, the test window is sometimes still drawn on screen after the test finishes, leaving an overlay behind. The helper should end with the window fully gone from the display while still returning the shown record rows.

Right now ShownRows creates the form inside a Using block. After the assertions on tRecords and tData, it returns tRecords' items as a string array straight from inside that block. Disposal then happens as the function exits. Nothing after that pumps the message loop, so the destroy request probably never gets processed before the next test starts. Under X that leaves a stale window painted on screen.

I'll copy the items into a local sRows while still inside the Using, because the list box cannot be read safely once disposed. After End Using I'll call Application.DoEvents so the destruction is flushed to the X server, then return sRows. Doing the pump after disposal matters; pumping inside the Using would not help, since the window still exists there. The returned rows and the existing assertions stay exactly as they are. A test can't easily check the screen itself, so the existing Facts that check the returned rows must keep passing.